Reloading the interstitial wrapper leaks ads and can destroy the wrong one. Calling LoadAd while a loaded, unshown ad exists drops it without cleanup. A failure listener that retries by loading again has its fresh ad destroyed right away. Both paths should release exactly the stale ad.

Today LoadAd just assigns a new InterstitialAd to the interstitial field. If a previous ad had loaded and was never shown, that object is overwritten and never destroyed, so its native resources leak. HandleAdFailedLoad fires OnAdFailedToLoad first and only then calls interstitial.Destroy(). A listener that retries by calling LoadAd in that callback replaces the field, so the Destroy call hits the brand-new ad instead of the failed one.

For the failure path, I keep the order where listeners hear first. I hold the failed instance in a local before invoking the event and destroy that local afterwards. In LoadAd I destroy the existing ad before creating a new one, guarded by IsReady() so only a loaded, unshown ad is destroyed. I should still check that IsReady handles a null interstitial on the very first load. A failed ad won't report ready, so the failure path never destroys the same object twice. Tests should cover two points. Calling LoadAd twice destroys the first ad. A failure listener that reloads leaves the new ad intact while the failed one is destroyed.